When the circuit breaker opens partway through a batch of tool calls, the agent stops at once and throws away the results it has already gathered. The model never sees them, and the stop message can be reported twice. Separately, tool-argument coercion can fail when a schema property's "type" is not a plain string, for example an array. Both should be handled cleanly.

Right now the tool-call loop checks `_circuit_breaker.IsOpen` before each call. If the breaker is open, it raises "Circuit breaker open — too many consecutive errors. Stopping." and returns false. That discards the tool results already collected for this turn. Those results probably need to go back to the model so the conversation stays consistent. The main loop already checks the breaker after a turn and ends the run, and it probably reports the open breaker there. So I'll change the check to a `break`, let the turn finish normally with the partial results, and leave the reporting to the caller. The comment on the main loop then needs updating, since a turn no longer returns false because the breaker opened mid-turn. I still need to confirm that the caller's post-turn check actually emits a message, so the user isn't left without one.

In argument typing, `type_el.GetString()` throws when the JSON element isn't a string, as with `"type": ["string","null"]`. I'll add a `ValueKind == String` guard so those cases fall back to null and go through the default branch. Tests should cover two things: a breaker that opens mid-batch still returns the earlier results, and an array-valued type doesn't throw.